The pause screen's skip price is wrong. It is supposed to be half the gold price of the bow recommended for the current progression hunt. Instead it reflects the wrong hunt's recommendation and the wrong bow's price. On the last hunt it probably reads past the end of the table. The price players see and are charged should match the intended bow.

Each frame, `PauseScreen` indexes `ProgressionHuntManager.Prog_Hunt_Recommended_Bow` with `ProShopManager.ProgressionHuntNumber` as it stands. It then uses the parsed bow number directly as an index into `Storage.BowPrice_Gold`. Both the hunt number and the bow number look 1-based. The shop's purchase code indexes the bow price arrays with `n - 1` for the current bow, which supports this. So the price is off by one twice: one hunt ahead, then one bow ahead. At the top end the lookup probably goes out of range.

I'll subtract one at both lookups instead of shifting the data tables, because other readers of those tables already assume 1-based numbers. The hunt number may still be 0 before a save is read, so I clamp that index with `System.Math.Max(...-1, 0)`. The halving by integer division stays as it is.

A test should set `ProgressionHuntNumber` to a known hunt, including the first and the last. It should then check that the pause screen shows half of `BowPrice_Gold[recommended - 1]` for that hunt's recommended bow.